The `jobStatus` field on this log-monitoring data contract cannot be read, written or described through its field id. Lookups by id return nothing, so `jobStatus` is silently dropped in get, set and field-definition lookups, and when resolving its XML attribute. It should behave like the other fields in its bucket, such as `monitoringPolicyName`, so monitoring job status survives serialization and reflection-style access.

The switches here work on an offset from the bucket base: getFieldDef switches on fieldId minus 291141, and the comment says each case label must equal the field's id minus that base. The getFieldDef entry for `jobStatus` declares id 5101071U, and 5101071 − 291141 is 4809930. The label in use is 4810930, which is off by exactly 1000. A lookup for `jobStatus` therefore never hits its case. It falls through, so the getter reports the field as unspecified, the setter ignores the value, getFieldDef returns no definition, and the attribute lookup returns null.

I keep the declared id and correct the offset instead. The id 5101071U probably matches getNameToFieldId and whatever is already on the wire. Changing the id would break compatibility, while the offset is only internal dispatch. The same wrong label sits in four switches: get, set, field definition and attribute lookup. All four need 4809930, and I'll check that they really use the same 291141 base. I should also check whether 4809930 clashes with any other label in those switches. A test should set `jobStatus` by its id and read it back, confirm the specified flag is true, confirm getFieldDef(5101071) returns the "jobStatus" varint definition, and confirm the XmlAttribute lookup is non-null.